The financial balance report has two problems with cash register rows. When a register's name contains a parenthesis, everything from that parenthesis on is lost once the open/closed status is appended. Also, when the banks or cash-accounts sections find no matching total row, their total can be written onto the cash-register section's row instead, which corrupts that figure. Register names should keep their full text, and re-running should still replace the status suffix rather than stack it. Each section's total should land only on a row that belongs to that section, or on no row at all.

Today the code rebuilds each cash register row's `nome_conta_patrimonial` by splitting on '(' and keeping only the first piece. It then appends " (FECHADO )" or " (ABERTO )", depending on whether `caixaDiarioAtual.data_hora_fechamento` is set, and truncates to 80 with `Trunca`. The split does stop the suffix from stacking on repeated runs. But it also removes any parenthesised part of the real register name, such as a branch or location note. So the name shrinks to whatever came before its first '('.

The cleaner approach is to remove only what this code itself adds. The status suffix only ever takes two exact forms, " (FECHADO )" and " (ABERTO )". I strip both with `Replace`, trim the result, and append the current status. A name like "Caixa (Loja 2)" then keeps its own parenthesis, and re-running still replaces the status instead of adding a second one. Matching the exact suffix strings is better than looking for the last '(', because a register name can itself end in a parenthesised part.

The second problem is `nomeContaTotal`. It is declared once and reused by the caixa, banks and cash-accounts sections. After the caixa section it holds either the single register's row name or the caixa total row name. The bank loop only overwrites it when a bank row matches, or when there is more than one bank. If there is one bank or none and nothing matches, the later `FirstOrDefault(... Contains(nomeContaTotal))` finds the caixa row again and writes `totalBancos` into its `sald_final_grupo`. The same leak can reach the cash-accounts section. So I reset `nomeContaTotal` to "" just before the bank loop and again before the accounts loop. Each section then starts with no target row.

Resetting the variable alone is not enough. `Contains("")` is true for every string, so with an empty name `FirstOrDefault` would return the first row of `cash_balanco_financeiro`, and the total would land somewhere arbitrary. I therefore add `nomeContaTotal != ""` to each of the three lookups, the caixa one included. An empty name then means no row is written, which is the outcome the comments should describe. I also update the comments. The one on the caixa total now says the value carries over from the loop. The one before the bank lookup now says that with no match the name stays empty and nothing receives `totalBancos`. I leave the caixa-total comment about `nomeContaTotal` being appended after the lookup alone. The carry-over from the caixa loop into that section's own total is intended, so it stays.

There are edge cases. If a register has no row in the balance, nothing changes for that register. `Replace` removes every occurrence of the suffix, not just one at the end. That only matters for a name that contains the exact suffix text in the middle, which is unlikely. With exactly one register, the group total still goes onto that register's own row, as before. With several, it goes to the caixa total row. I should still check the declaration of `nomeContaTotal` above this block to confirm what it holds before the caixa loop runs.

Tests should cover several cases. A register name with its own parentheses must keep them after one run and after two runs. The status must switch between ABERTO and FECHADO without stacking. With one register and one bank whose row does not match, the register row's `sald_final_grupo` must still equal the caixa total and must not be overwritten by `totalBancos`. The same must hold for the cash-accounts section. When a section has no bank or account matching a row, no row's group total should change.